The file in the SATWSProcess business layer imports several namespaces it no longer uses, among them report, FIEL, grid layout column, SQL sentence and enumeration namespaces, plus the common libraries. These stale imports clutter the header and tie the file to assemblies it does not need. Clear them out across the affected files so each file declares only what it actually uses, with behavior unchanged.

The header of this SATWSProcess file pulls in BusinessLayer.REPORT, EntityObjects.REPORT, BusinessLayer.FIEL, ReferenceData.ENUM_GridLayoutColumns, ReferenceData.SQLSentences, ReferenceData.ENUMERACIONES, and the LORVAVEX.MINETRA.Common and LORVAVEX.MINETRA.Comunes namespaces. I believe nothing in the body references types from these, so I'll drop them. I'll leave System.Web, System.Security, DevExpress.XtraEditors.Repository, System.ServiceModel.Channels and the core EntityObjects, DataLayer, ReferenceData and BusinessLayer imports in place. The related files get the same treatment: one drops the Zalrevik.Core BusinessLayer and EntityObjects imports, another drops the ClientLayer and ClientLayer.SATProcess imports.

The main risk is that a removed namespace was still needed in ways that are easy to miss. That could be an extension method, a type used only under a conditional compilation symbol, or a simple name that now resolves to a different type from a kept namespace. Names like Common and Comunes probably hold shared helpers, so I still need to check those closely before removing them. I'm not adding aliases or fully qualified names, because the goal is only to trim. The check is a clean full build of every configuration, plus the existing tests for the SAT web service processing passing unchanged.